When the current map is switched, the in-memory live line data is not refreshed. Route planning and other live consumers keep using the previous map's lines until the data is reloaded some other way. After a successful map switch, the live lines should match the newly current map right away.

At the point around line 157, MapService persists the update, returns DbUpdateFailed if that fails, and otherwise returns Success. Nothing tells the live line store that the current map changed, so whatever ILineData holds still describes the old map. This is probably the ChangeMapAsync path, since the current-map record is what decides which lines are live. I'll inject ILineData through the constructor alongside the other services and call LineDataInit only after the save succeeds and just before returning Success. A failed update then leaves the live data alone, and the reload reads the newly stored current map. Putting the call in the service rather than the controller means every caller of the switch gets the refresh without having to remember it.

ILineData needs to be registered with DI, which still needs a look. Any code that constructs MapService by hand also needs the extra argument. If LineDataInit throws, the database change has already been committed, so the live data and the stored data would disagree. I'm accepting that risk for now. A test should add map M1 with nodes, change to it, and check that the live lines reflect M1. It should then switch to another map and check that the live lines follow the switch.